Editing a link in the rich text editor does the opposite of what the caller asks. When I call EditHyperlink with the link's text, its current address and the address I want, the page is told to swap the new address for the old one. The link either stays as it was or ends up pointing at the old address. Callers naturally pass the old URL and then the new one, as the method's parameters suggest. The link should end up at the new address. That behaviour needs a test, because the mistake is invisible in the method's signature.

EditHyperlink(text, oldUrl, newUrl) hands off to EditHyperlinkAsync after its early guard. Today it passes the arguments in its own order: text, oldUrl, newUrl, null. The script the page should run is replaceHyperlinkByTextOrUrl with the text, then the old URL, then the new one. Since the page ends up replacing the wrong address, EditHyperlinkAsync probably expects the new URL before the old one and builds the script from that. I still need to confirm this against its parameter list. The fix is at the call site: pass text, newUrl, oldUrl, null. I would rather not reorder EditHyperlinkAsync's parameters, because other callers may already use it with its current order. Changing its signature could break them silently, since every argument is a string. Fixing the one call that gets it wrong keeps the change small.

The test must check the script the page actually receives, not the editor's internal state. It runs inside AppHost with a HostPlatform rooted in a fresh temp directory, so nothing is shared between runs. It finds the editor's single WebView and attaches a fake IViewHandler. That fake records every EvaluateJavaScriptAsyncRequest script and answers "true", so the editor acts as if the page responded.

Timing is the subtle part. Before calling EditHyperlink, the test waits until changeQuotationAndCodeBlockStyleTheme has run, which I take to mean the editor has finished its setup scripts. Otherwise the edit could be dropped or race the setup. After that it waits for replaceHyperlinkByTextOrUrl and asserts the exact argument text, including the escaped single quotes and the spacing around the commas the script uses. That pins down the order: "Docs", then the old address, then the new one. The scripts list is locked because the fake handler may be called from another thread than the one polling.